After a run ends and the game is back on the title, the editor's path preview (Run) plays on whatever state the previous run left, not on the stage from its start. Running the selected path should start cleanly from the stage's start every time.

Today PathPreview.Run starts the camera on the selected path first. Then, only when no stage is active, it calls ResetObjects, and then StartPlayback. Once a run has ended and we are back on the title, the spawner and the stage state are still whatever that run left, so the preview plays on leftovers. ResetObjects alone probably doesn't rewind the spawner or the stage setup. I'll add MainGame2.Spawner.Reset() and MainGame2.InitializeStage() before ResetObjects in the inactive branch. I'll also move Camera.StartPath after that block, because InitializeStage may well reset the camera or its path, and that would undo the selection if the path were set first.

When a stage is already active, the behaviour stays as it is: no reset happens, and the camera just restarts the path. The doc comment needs to say that the stage's start is used too. The test should play a real run on a stage to its end or limit, then return to the title and select a different path. After Run and a few updates, it should check that CurrentStage is still TITLE, that Camera.PathIndex is the selected path, and that StageTicks counts from zero.